The grid forms each build their coloured buttons with their own private helper, and the helpers disagree: one turns off visual-style background colour, two auto-size, one does neither. Buttons therefore look and size differently from window to window. All forms, including the file-selection form, should produce their buttons the same way so that the application looks consistent and future tweaks apply everywhere at once.

This form builds its New, Open, Save, Save As and Back buttons through a private static MakeButton. It sets the text and BackColor, sets UseVisualStyleBackColor to false, and wires the click handler, but it does not auto-size. The calculation-linkages and grid-table forms each have an instance MakeButton that sets AutoSize but leaves visual styles alone. The limits form has a static NewButton that does neither. These are four near-copies with small drift, which explains why colours and widths differ between windows. I am replacing all of them with one CreateButton on BaseGridForm.

The wizard forms probably derive from BaseGridForm, so they can call CreateButton without qualifying it. This form calls it as BaseGridForm.CreateButton, so the method has to be static and reachable from outside the hierarchy. That rules out a protected instance helper. Because the shared helper is the single definition, I have to decide deliberately which properties it sets. If it leaves out UseVisualStyleBackColor = false, this form's colours may stop showing under visual styles. If it leaves out AutoSize, labels such as "< Back" may clip. In the same pass I am moving the repeated hide/ShowDialog/Ignore-closes-me logic into ShowNextInChain on the base. A test should check that every button gets the right text, BackColor and click handler, and that these styling properties are the same across forms.